The P/Invoke wrappers in the Word bindings name their native handle parameter inconsistently. Some paragraph declarations call it `container` while neighbours call it `instance`, and elsewhere there are typos like `instancer`, throwaway locals like `instance1`, and redundant casts or leftover boilerplate comments. Nothing is broken at runtime, but the inconsistency makes the interop layer harder to read and review. It also makes it easy to misread what a handle refers to. I'd like the paragraph wrapper tidied so every native call's handle parameter reads the same way, with the stale comments gone and behaviour unchanged.

In the paragraph class, `WordParagraph_GetText` already takes `nint instance`. The following imports (`IsPageBreak`, `GetAlignment`, `SetAlignment`, `RunCount`, `LogicalRunCount` and `_ParagraphItemCount`) call the same handle `container`. That name suggests the argument is some enclosing object rather than the paragraph itself, which it isn't; the callers pass the paragraph's own `instance` field. Parameter names in a `DllImport` declaration don't affect marshalling or the entry point. So renaming them to `instance` changes no behaviour and only makes the declarations agree with each other. I'm also dropping the "Call the actual library function" comments in `AppendShapeRun` and `AppendShapeGroupRun`, since they restate the next line.

I'm keeping this to renames rather than reshaping the interop. Return types, entry points, calling conventions and the `ref int error` pattern stay exactly as they are, because changing any of those would need checking against the native library. The same sweep belongs in sibling files. There, `instancer` becomes `instance` in the document and bookmark imports, a local `instance1` in the parent-style getter becomes `parentInstance`, and redundant `(byte)` casts on integer literals passed to `ObjoColour` go away. One change there isn't cosmetic. The strikethrough setter currently casts to `int` before calling `WordRun_SetStrikethrough`, and it moves to a `long` cast. That is correct only if the extern declaration takes a `long`, so I need to confirm that declaration before relying on it.

No test can observe a parameter rename. The useful check is that the project still builds and that existing tests covering alignment get/set, page-break detection, run counts and shape-run appending still pass. For the strikethrough change, a round-trip test that sets each strikethrough value and reads it back should pin down that the widened argument reaches the native side intact.